The private static JSON settings field in the serializer class is called `Settings`, which breaks the project's naming convention for private fields (an underscore prefix with camelCase). It should be renamed to match, so the code stays consistent and style checks stop flagging it. Behavior must not change.

Right now the class has a private static readonly `JsonSerializerSettings` field named `Settings`. It is built with a `FieldsContractResolver` and `TypeNameHandling.Auto`, and both `Serialize` and `Deserialize` hand it to `JsonConvert`. The name reads like a public property, and it probably clashes with how other private fields in the project are named. The fix is a plain rename to `_settings`, with both call sites updated. Nothing about how the settings are built changes, so the serialized output stays the same.

The field is private, so no code outside this class can depend on its name. Other files in the same cleanup pass probably get similar renames, and it is worth searching for any other `Settings` field that should follow the same convention. No new test is needed. The existing round-trip tests, which serialize a value with type names and deserialize it back, should still pass and show that behavior is unchanged.